When the configured universal code in the assembler settings equals the delivery code being processed, stock for that code is drawn twice for the same component. The universal-code fallback should only run when the universal code differs from the delivery code, so stock is not double-counted.

Right now the code first reserves a component's stock under the delivery code, and `pobr` holds the amount taken. Then, if `ParametryMontazysta.KodUniwersalny` is non-empty, it calls `StanMagazynowy` again for that universal code with mode 2. It asks for the rest of the demand, computed as the unit-converted quantity times `ilosc` minus `pobr`, floored at zero. That works while the two codes differ. When `kodDostawy` is itself the universal code, the second call hits the same stock a second time. The "remainder" is then taken from a pool already counted in `pobr`, which inflates or duplicates the allocation.

The smallest fix is to add a second condition, that the universal code differs from `kodDostawy`, next to the existing empty-string check. I don't want to change how `pobr` or the remainder is calculated; the two-step split is correct whenever the codes are distinct. A test should cover three cases: the same code (only one stock call), different codes (the remainder is still drawn from the universal code), and an empty universal code (no fallback).